The plugin's command code produces a steady stream of compiler and analyzer warnings. The causes are unused option-index variables, redundant namespace qualifiers, a redundant null-forgiving operator, needless casts and out-variable declarations that could be inlined. The build output should be quiet enough that real warnings stand out, with no change to how any command behaves.

In this file, RunCommand spells out Rhino.RhinoDoc even though the RhinoDoc type is already reachable without the prefix. Two prompts store option indices they never read. The rcp/floorPlan prompt keeps floorOption, and the infinite/finite prompt keeps finiteOption. Only the first option of each pair, rcpOption and infiniteOption, is read back from its variable, and the other choice probably gets handled as the fallback, so a variable for the second index has no purpose. Later, activeView! is dereferenced a second time with the null-forgiving operator. DeactivateAllClippingPlanes has already been given activeView!.ActiveViewport, so the flow analysis treats it as non-null and the second "!" is redundant. I'll keep the AddOption calls, because removing them would remove the options from the prompt. I'll only drop the assignments.

The same cleanup applies across the other command and service files. That covers unused "No" indices, inlined OptionIndex comparisons, the (double?)null cast, an out var, and fully qualified Result, ObjectType, List and DefinedViewportProjection. Since behavior must not change, the check I need is a clean build with fewer warnings. I also want to confirm manually that the option prompts still offer both choices and resolve the same way.